The public PdfFont wrapper is hard to maintain. Every property and method (family name, font size, size, standard family, italic, bold, char width, string width, text measurement, system drawing font, subset creation) forwards to members of the native font whose names are unclear single characters, so nobody can tell from the wrapper which native behaviour each one reaches. The failure messages also pass through a string helper with a numeric argument, so the text users see in a PdfDocumentException is unclear. The wrapper should read plainly, and each error should say "Error: " followed by the inner exception's message.

Right now each PdfFont member is a thin pass-through to `NativeFont`, but the targets are methods with unclear one-character names. Even plain properties like Size, IsItalic and IsBold are written as a getter call plus a separate setter call, so a reader can't tell that they are really get/set pairs. The five methods that can throw (char width, string width, measure, drawing font, subset creation) catch any exception and rethrow a PdfDocumentException. Its message is built by formatting the output of `ViewerPreferences.DecryptString("Error: {0}", n)` with a different number at each call site. What that helper returns is unclear, so the final message is not something I can rely on.

The fix is to route the wrapper through readable interface members on the native font. Size, IsItalic and IsBold become real properties with get and set. Encoding becomes a getter that still feeds `EnumMapper.ToStdFontFamily`. The remaining calls become named methods: GetFamilyName, GetFontSize, GetCharWidth, GetStringWidth, MeasureStringSize, GetDrawingFont and CreateFontSubset. For the errors, I'll use the literal "Error: {0}" directly in String.Format with `e.Message`. The format never varies, so a plain literal says exactly what the user will see.

I could instead cast `NativeFont` to the concrete font base class and call its own methods directly. I won't, because the wrapper only knows the native font through its interface, and other font kinds (the Type0 font dictionary, for one) probably sit behind it too. Keeping the calls on the interface leaves the wrapper independent of any one implementation. The font base class therefore needs explicit implementations of these interface members.

Some of that wiring needs a careful look, not blind trust. In the base class, the interface's IsItalic maps to IsFixedPitch/SetFixedPitch and IsBold maps to IsSerif/SetSerif. Separately, IsEmbedded and IsVertical map to IsItalic and IsBold. GetFontSize returns LineHeight(), and Encoding returns FontFamily(). Once the names are readable, these pairings are exactly what a test would expose, so I want tests to check them rather than assume them. I also need to find where GetFamilyName and GetCharWidth are satisfied for every implementer. GetCharWidth is a public virtual on the base, and it now maps the character through a WinAnsi conversion first, so characters at or above '\u0100' are handled there and the wrapper just forwards.

On edge cases, the wrapper behaves the same whatever the native call does. Anything thrown in the five wrapped methods still comes back as a PdfDocumentException, and only the message text changes. MeasureString in the base returns SizeF.Empty on its early path and splits text on "\r\n", "\r" or "\n". The wrapper doesn't touch either behaviour. CreateFontSubset still receives `document.NativeDocument` and its result still goes through `PdfFont.FromNative`.

Tests should cover several things. Setting Size, IsBold and IsItalic through PdfFont should round-trip, and the standard-family property should match the font that was created. GetStringWidth and MeasureString should agree with the native measurement for single-line and multi-line text. A failing native call should surface as a PdfDocumentException whose message starts with "Error: " followed by the inner message. A subset created for a document should come back as a usable PdfFont.